Vector3 and Quaternion strings don't survive a round trip when the current culture uses a comma decimal separator (e.g. de-DE). In that culture 1.5 is written "1,5", which adds extra comma-separated parts, so the parse falls back to defaults. These strings should use '.' and read back in any culture.

Right now StringToVector3 and StringToQuaternion split on commas and call Convert.ToSingle with no format provider, so they use the current culture. Vector3ToString and probably QuaternionToString build their parts through FloatToString, which uses Convert.ToString and so also follows the current culture. The FloatToString doc comment already admits the problem. Under de-DE, -2.5 comes out as "-2,5", the component count changes, and StringToVector3 returns defaultValue without logging. Even a correctly counted string with '.' could be misread by a culture-sensitive parse.

I don't want to change FloatToString itself, since other callers may rely on culture output. Instead I'll pass CultureInfo.InvariantCulture to both the parsing and the formatting for vectors and quaternions, and update the doc comments to match. The test should switch CurrentCulture to de-DE and check that the formatted strings match the invariant ones ("0,0.5,0,1") and parse back to -2.5 and 0.5.